The main birthday window has several controls that do nothing. The date and time labels keep their placeholder text ("Time" and so on) instead of showing today's date and a running clock. The Credits button doesn't reveal the programmer's picture. The End button doesn't close the window. The "sorted by date" button doesn't open the sorted list. The list's Back button should bring back the same main window, not a fresh copy. These dead buttons make the app feel broken.

Right now Mainform's load handler only fills NamesComboBox from its autocomplete source, and the selection handler computes the ages and days left. Nothing drives DateLabel or TimeLabel, and EndButton, CreditsButton and Button1 have no handlers. I'll start Timer1 at the end of load. One Tick handler will set DateLabel to Today and TimeLabel to TimeOfDay. Clicking either label will also run that handler, so the user can refresh by hand. End simply calls Me.Close. Credits makes PictureBox2 visible, and its image probably needs checking in the designer. Button1 hides the main form and shows Form2 through the default instance. Hiding instead of closing is deliberate: Form2's Back button (Button1 there) should close itself and show MyProject.Forms.Mainform again. That is only the same object if the main form was never disposed. Form2's side still needs a look to confirm it does this.

The tests should pin down each behaviour through the real controls. For the clock, the test pumps DoEvents until TimeLabel leaves its "Time" placeholder, with a 5-second cap. It then asserts DateLabel equals CStr(Today) and TimeLabel parses as a date. There is a small edge case if the test runs across midnight. Other tests check that Credits makes PictureBox2 visible with a non-null image, and that End disposes the form. The last one checks that the sorted-and-back round trip disposes Form2, makes main visible again, and gives back the very same default Mainform instance.